The controller that builds and saves plan modularity has redundant, noisy code. Booleans are set with ternaries such as "HasValue ? false : true". Lists are created with new and then overwritten straight away. The loop variable over each module's constraints is named _physModular, which says nothing about what it holds. This is part of a wider readability cleanup across the controllers. I want this controller simplified to match, with no change in behaviour: the same modularity flags, the same plans saved, and the same modularity records produced from the submitted model.

When the controller builds the view model, it sets IsSystemModule with a ternary that returns false when TenantId has a value and true when it doesn't. IsMeasureMyPlatform is another ternary that reads ReferedModule.IsMeasureMyPlatform only when ReferedModuleId has a value and otherwise gives false. On save, _plans is created as a new list and then at once replaced by pModel.SOMSightPlanList. _offeredModuleList gets the same treatment before being assigned a Where over IsSystemModule == false. The inner loop over ContraintsList calls each constraint _physModular. Nothing here is wrong. It is just harder to read than it needs to be.

The rewrites are mechanical. IsSystemModule becomes the negation of TenantId.HasValue. IsMeasureMyPlatform becomes ReferedModuleId.HasValue && ReferedModule.IsMeasureMyPlatform. That is equivalent because && short-circuits, so ReferedModule is still only touched when the id is present, exactly as the ternary guarded it. The throwaway allocations go: each list is declared and assigned in a single statement. One side effect to note: _plans now aliases pModel.SOMSightPlanList directly. It did before as well, because the fresh list was discarded, so the foreach and the mapped update see the same objects as before. The filter becomes !x.IsSystemModule. I rename _physModular to _constraint, which is what PlanConstraintVM is. Its uses, the Value cast to IEnumerable<string> and PlanId, keep reading the same properties. _ofeeredModuleModel keeps its misspelled name and its allocation, because it is actually filled later. I'm not renaming SOMSight types or DTO fields here; that is outside this change.

I considered bigger moves, such as pulling the modularity DTO building into a helper or adding a null check on pModel.SOMSightPlanList. Either would change structure or behaviour. A null list still fails the same way, in the foreach, as it did before. I leave that alone so this stays a pure cleanup. The edit_modularity update call and the _systemModuleValue[0] indexing stay as they are.

Other controllers are getting similar tidying alongside this one. None of it touches this file's contract, so nothing else needs to change here. For tests, I'd pin down the outputs. A module with no TenantId should come back as a system module, and one with a TenantId should not. A module without ReferedModuleId should get IsMeasureMyPlatform false without touching ReferedModule. With a referred module, the flag should mirror the referred value. On save, only non-system modules should feed the name update. Each constraint should yield a modularity DTO with the tenant id, its PlanId, the module id and the first string value.